In the address contacts view, reloading the contact list keeps the contact that was chosen before the reload. After a reload, the memo editor opens for that old contact, not for the row that is selected now. A reload should clear the chosen contact so that actions apply to the current selection.

When the contacts load, the view asks the web service for the address's contacts. A non-zero ResultCode throws. Otherwise it builds a fresh AddressContactsList and fills it from the service message, and a comment says earlier results are replaced. _currContact is not touched, so it still holds the contact from before the load. Probably the selection handler only sets it when the selection actually changes. If the same row index is picked again after the reload, it may not fire, and cmdMemo then opens the stale contact's memo. I plan to reset _currContact to null right where the new list is created. That is one spot, it matches the comment's intent, and I will extend the comment to say so. Guarding every action against stale state would be messier.

I need a test that pins this down. It searches SW-ROSENHEIM and selects contact 1, then pulls to reload and taps cmdMemo. The memo shown should be "Zufahrt über Tor 3.", which is what shows with no contact chosen. After cancelling, selecting row 1 again and tapping cmdMemo should show "Bevorzugt Kontakt per E-Mail.".